When an eBay address is imported for a shipping label, the street split goes wrong in two ways. If neither street line contains a house number, the other line still overwrites the address addition or the first name with null. If the number's text also appears elsewhere in the line, such as "Straße des 17. Juni 17", that text is stripped everywhere. The street should lose only the matched house number, and an address without a number should stay as it is. Separately, the LastName field validation wrongly exempts GLS, although ValidateInput requires a last name for GLS.

Right now the code finds the house number with the regex and then removes it with String.Replace on the matched text. That removes every occurrence, so "Straße des 17. Juni 17" loses both 17s. Using re.Replace on the line removes only what the pattern matches, which here is the trailing number. That keeps "Straße des 17. Juni" and still handles a leading number like "12 rue de la Paix". The second problem is that secondValue starts as null and is assigned to AddressAddition, or to FirstName for the Packstation case, even when neither line matched. An explicit else that returns early fixes this: the street lines stay unsplit and the existing AddressAddition or FirstName is kept. I won't just drop the null assignment later, because returning early is clearer and leaves Street and StreetNumber alone.

In the indexer, the LastName case skips GLS as well as DHL, but ValidateInput flags a missing last name for GLS. To make them agree, the indexer should exempt only DHL. Tests should cover several cases. The "Straße des 17. Juni 17" split should keep the inner 17 and put Street2 into AddressAddition. A French leading number should split correctly. For Packstation, the post number should become the first name. An address with no house number should keep its name and addition. Per-carrier last-name requirements should also be checked.